When several selected people are registered in one go, each one gets a customer key with a random three-digit suffix, so two people in the same batch can end up with the same key. The record's campaign kind is not taken from the chosen department, even though departments of any kind can now be picked. And when one registration fails, the loop keeps going. Registration should be predictable and stop at the first failure.

Right now, for each item in citizenListSelected with no key, strCustKey is built from _date, MOD_Define.gs_ID and randomTmp.Next(1, 100). That is only 99 possible suffixes, so two people in one batch can clash. I'll use the item's position in citizenListSelected plus one, formatted "000". That gives distinct keys within a batch, as long as the list holds distinct items, and they are easy to follow. Whether a key from an earlier batch on the same date and ID can clash with a new one still needs a look. Also, _custInfo takes custcount, ment and deptcd from _arrDeptKindList[index], but not campkind. The `campkindcd == "5"` check then runs on whatever value campkindcd already had. Since the department lists elsewhere no longer filter to CAMPKIND '1', I need to copy campkind from the selected department too.

On errors, the two registration paths behave differently. One has no else branch at all. The other shows the "등록이 완료 되지 않았습니다" message but keeps looping. Both should show that message and break, so a partial batch stops right at the failure, the same way the approval screen now returns. A test should select three people and check that the key suffixes are 001, 002 and 003. It should check that a department with campkind "5" takes the "5" branch. It should also force a failed insert on the second person and check that the third is never attempted.